When the cell double-click work fails with an exception, the wait dialog stays open and the busy state is never cleared. Later double-clicks may be blocked until the app restarts. The dialog should always close and the busy state should always reset, whether the work succeeds or fails.

Right now the worker thread sets m_instanceBool to true and calls Celldualclick. After that it closes progressDialog through Invoke, because the form belongs to the UI thread, and only then sets the flag back to false. If Celldualclick throws, control jumps straight to the outer catch(Exception). The close and the reset are skipped, so the wait form lingers and m_instanceBool stays true. Anything that checks that flag probably keeps rejecting clicks from then on.

I'll put the flag set and the Celldualclick call in an inner try, and move the Invoke-close and the flag reset into a finally. The outer catch stays as it is, so exceptions are still swallowed there. A finally is better than copying the cleanup into the catch because it also covers the success path in one place. One edge case: if the Invoke itself throws, for example because the dialog is already disposed, the reset that follows it is skipped and the exception reaches the outer catch. The existing comment about the flag being set on the worker thread still applies, since that race is unchanged. A test should make Celldualclick throw and then check that the dialog closes and m_instanceBool is false.